In the game loop, the counter of systems that have been overcome is called `totalHealth`, and its comments talk about health. It actually counts how many systems have dropped to zero health. Anyone reading the victory check is misled. Rename it so the code says what it counts, without changing behaviour.

In the loop, each system's `SystemHealth[i]` is reduced by `SystemDyingValue[i]`. The first time a system is handled there and `SystemHealthy[i]` is still true, the flag is cleared and a local counter is incremented. When that counter reaches 8, the `Victory()` coroutine starts. The counter is named `totalHealth` and commented as a "temporary health var". That reads as if it sums health values. It really counts distinct systems overcome, and the comment on its own declaration line already describes it as a "count of systems overcome".

I'm renaming it to `systemsOvercome` and rewriting the increment and victory-check comments to match. Logic, the literal 8, and the `SystemHealthy` one-shot guard all stay the same. The variable is declared just before the `while (true)` loop, so it is probably local to this method. I'll still search the file to make sure nothing else uses the old name. Because behaviour doesn't change, a test only needs to confirm that `Victory()` still fires exactly once, after the eighth distinct system is overcome.